When a user's default value set is saved and the database refuses one of the values, for example a value longer than its column allows, the failure should come back as an unsuccessful result. The previously saved set should stay intact rather than being lost or half replaced. This needs a SQL Server test that holds it in place.

Only a test is being added, in the SQL Server test class that already runs scenarios inside a Farm. I don't know how DefaultValueDal.Save replaces an existing set. It probably deletes the old rows and inserts the new ones, so a failed insert could leave the user with nothing or with a partial set. I still need to check whether Save runs inside one transaction and turns a SqlException into a failed BusinessResult instead of throwing. The test pins the contract either way. I save a small set with only "Kind" set to "1". Then I save a second set for the same domain, user and "PeriodResult" concept, with a "Comment" of 300 characters, which is longer than the 255-character column.

The second Save must report IsSuccess as false. Load must then return exactly the first dictionary, so the old values remain and nothing from the refused set leaks in, not even its new "Kind". I compare whole dictionaries rather than single keys to catch partial writes. The null context arguments and the User concept kind keep the scope minimal. Adding the DefaultValues using covers DefaultValueDal and DefaultValueConceptKind.